In the Android list adapter with nested child lists, the dividers between child items get thicker every time a row is scrolled away and back into view. Each row should always show exactly one divider between its child items, however often the row is recycled and rebound.

The bind path calls bindable.OnBindListItem and then AddAdapterToChildren on every bind, and that includes rebinds of recycled holders. Inside AddAdapterToChildren, childRecyclerView.AddItemDecoration(itemDecoration) runs each time, so a recycled nested RecyclerView collects one more divider decoration per rebind, and the spacing builds up. SetAdapter replaces the previous child adapter, so the adapter itself does not pile up. Only the decoration does, which is why the visual bug is limited to the dividers.

The smallest fix is to add the decoration only when childRecyclerView.ItemDecorationCount is 0. Moving the setup into the view holder's creation would be cleaner, but it changes more of the structure. If a nested list ever needs a second, different decoration, this check would skip it, so that still needs a look. The comment above the call needs rewording to match. A test should bind the same holder several times and assert that ItemDecorationCount stays at 1.